The torch type enumeration carries a NONE placeholder and names the experience torch type CONTENT, though it drives the EXP torches. Torch setup depends on that placeholder to know when to stop. I want the enum to list only real torch types, with experience named EXP, and every type lit correctly.

Right now SetTorches loops from 0 up to (int)TorchType.NONE and uses NONE as a count sentinel. Inside the loop, the COIN index lights CoinTorches and the CONTENT index lights EXPTorches. Every other index maps to myTorches[i - 2]. Once NONE is gone from the enum and CONTENT becomes EXP, the bound and the branch both break. I'll take the bound from System.Enum.GetValues(typeof(TorchType)).Length, so the loop covers every declared type with no sentinel member. I'll compare against TorchType.EXP, and update the comment to match.

The ordering assumption still holds: COIN and EXP must be the first two values, or the i - 2 mapping goes wrong. The enum values also need to stay contiguous from zero. DataManager.TORCH_LEVELS probably needs an entry for every type, so I need to check its length. I also need to check the other places that used NONE or CONTENT. A test should pin down that CoinTorches and EXPTorches each light exactly level torches, and that the last enum type reaches its myTorches slot.